In level 12, Max's punch kills citizens who are nowhere near him. Punching right at the start, without moving, kills citizen1 far down the street and awards the kill and coins. A punch should only land on a citizen who is actually close in front of Max, so scoring has to be earned by walking up first.

Right now the punch test loads level 12, waits 0.1, sends Max.punching, and expects citizen1 to die at pos (0.0, 0.0, 9.9). It also expects the dead clone and cashFall to appear, coinSound to play, and kills=1 with Score=500. The negative case steers sideways with joystick@40,0 for 1.8 seconds and then checks that the punch does nothing. So the hit test probably cares about direction, or at least lateral offset, but ignores how far ahead the citizen is. Standing at spawn is enough to reach a citizen about ten units away. I want to bound the punch by forward distance, not just by being roughly in line, and keep the existing kill, death clone, cash and score flow unchanged.

The test has to pin down both sides of that. The positive case now holds joystick@0,40 for 2 seconds to walk forward before punching. It expects the same sound, clone, coin and score sequence, but with citizen1 and its dead clone at z 7.9. I still need to confirm why the citizen ends up there; it probably moves toward Max over those seconds. The negative case becomes a bare punch from spawn, which must produce no sound and no Score entry at all. That is exactly the reach the current code wrongly allows.